The UI tests for the BBCM020 page open the main form wherever Windows puts a new window, which steps down and to the right. Parts of the page, such as the side panel at the form's right edge, can then fall off the screen, so clicks meant for them miss. One test works around this by moving the form itself. The tests also repeat the same "click a grid cell, type, press Enter" sequence in many places. The form should open fully on screen for every test, and cell entry should be one shared user-like step.

Today the fixture creates `Host.MainForm` around the page and calls `Show()` with the default start position. Each new window steps down and right, so a large form can run past the screen's edge. RowSaveTests works around this by setting `FindForm().Location` to (0, 0) before it clicks the splitter. I want the fixture to do that once for every test: set `StartPosition` to `FormStartPosition.Manual` and `Location` to (0, 0) before `Show()`. Then the per-test fix-up can go. Placing the form before it is shown avoids a visible jump, and xdotool clicks use `PointToScreen` coordinates that have to land on the screen.

The header and line typing also keeps doing ClickCell, Type and Keys("Return") in sequence. I'll add a static `TypeCell(grid, row, colName, text)` next to `ClickCell` that clicks the cell, types `text.ToString()` and presses Return, so the input still goes through the real display the way a user's would. Callers that build the header and lines, such as the new shared `SaveSearchTests.TypeHeader` and `NewIssue`, can use it. Callers must pass numbers already formatted with the invariant culture, because `ToString()` on a decimal would follow the current culture.

The reflection `Call` helper invokes page methods directly, and that goes against the tests acting as a user does. Its callers are probably gone, but that still needs a check before I remove it. A test should pin down that the side-panel splitter click still opens the panel without the per-test move, and that NewIssue still saves through TypeCell.